When a patch lists COM components in a database's ComList, the upgrade loop never runs them. Only the SqlFiles entries run, and the patch flag is still recorded. The components should run after that database's SQL files, and a component failure should stop the upgrade before the flag is saved. Separately, a DBAccess reused after a run with a progress window should still show the version-check message on its next run.

Today the per-database loop calls ExecuteOneDBSql on SqlFiles and then SavePatchFlagToDB, so ComList is skipped even though GetScriptCount already counts components in the progress total. I'll call ExcuteCom with the database name, ComList and the ADO connection string right after the SQL files and before the flag. A throw from either step then escapes before SavePatchFlagToDB. The end-of-upgrade log line should also fire when only ComList is non-empty. Running components through the existing SqlFiles path, where ProgID entries don't end in ".sql", would mix the two lists, so I keep ComList separate. In ExecuteOneDBSql I'll move the name, language and plugin lookups inside the try, probably so the connection is cleaned up when a lookup fails. That still needs a check against the finally block.

The test adds both a succeeding and a failing component to a fresh pdm database. It asserts the failure message, that the first component received an ADODB.Connection, and that no ua_patchlist table appears. After disposing theProgress I'll null it. Otherwise a later call without progress may use the disposed window as the message box owner. A second test pins this down by running once with a progress window and then checking for the "版本检查不通过" caption.